The Hive and Sticky pickups do not hit what they are meant to. The Hive should strike monsters and catch bees. The Sticky item's fist should strike monsters and damageable objects. Right now neither aims at these targets, so both items are useless in play.

HivePrefab and StickyItemPrefab both build on ItemPrefab. That gives each item a Weapon component. Neither method sets that weapon's TargetLayerMask. Whatever ItemPrefab or Weapon leaves as the default still needs a look, but it probably does not include the enemy layer and the damagables layer. That would explain the misses. The monster prefab is also getting a hat sprite with a resolver and a head randomizer, so things that stick to a head can stick to a monster. The Hive as a helmet and the Sticky item both depend on hitting monsters to work.

I will set the mask in each of the two item builders, to the Enemy character layer plus DamagablesLayer. I won't change ItemPrefab itself, because other items share it and may want different targets. A test should pin down that both items carry exactly these two layers. It should also check that the Hive still works as a helmet with armorValue 1.